The test that loads the test level, kills the player and continues from the death screen sets up its own game run by hand. It changes the working directory, sets HOME, swaps Console.In and Console.Out, and restores them afterwards. On top of that it uses a custom reader class that fires game actions whenever a magic "hook" line is read. This duplicates what the shared test run helper already does. It also ties the timing of the actions to how keyboard lines are read, not to game frames. I want the test to use the common run helper and trigger its actions on specific frames, with the same assertions as before.

Right now TestLevelBuildsEveryObjectAndRunsAndIsReloadedAfterADeathInIt does its own harness setup. It sets the current directory to the app base directory, points HOME at GameRun.NewHome(), and replaces Console.In with a HookedInput. That class is a StringReader subclass that runs the next queued Action whenever ReadLine returns "hook", and hands back an empty line in its place. Console.Out is redirected to a StringWriter, and the test constructs and runs NonsentienceGame inside a try/finally that restores the console. The two hooks do two things: one adds a CustomLoadingScreen wrapping a TestLevelScreen with "Textures\\death_bg", and the other sets the player's HitPoints to 0.

This repeats what GameRun.Run is presumably for. Other tests probably go through that helper, which takes the input script and hands back the output text. It also appears to accept a callback that receives the game, since I plan to pass one. Routing the actions through console reads ties them to how often the game polls input. A per-frame probe is more direct. GameRun.Probe is a component that runs a callback each update, so I'll add one to game.Components and count frames myself.

Mapping the old script onto frames matters most here. The input is "x3", then a hook, then "x120", then a hook. I'm reading this as the first hook being reached after three frames and the second after about 120 more. I'll fire the screen addition when the counter reaches 3 and the kill at 124. I still need to check these numbers against how Probe's update order lines up with input reads; being off by one is possible but should be harmless given the long waits. The hook lines in the script become plain empty lines, which is what HookedInput returned for them anyway. That keeps the rest of the input stream aligned ("x150", "Enter", "x60").

Once this is done, HookedInput and the System.IO using are dead and can go. Output becomes a plain string, so the Lines and LastFrame calls take it directly and there's no more ToString. The screenManager variable still has to be captured inside the callback, because the later assertions read its screens. The null second argument to Run is whatever optional parameter comes there; I should check what it means.

The assertions stay exactly as they are. DataWorldMusic is cued twice, TurretFire occurs, and death_continue_selected appears at (327,236). The last frame shows "Health: " and no "death". Only a TestLevelScreen remains, and CurrentLevelFile is null. If those still pass after the switch, the frame timings reproduce the old hook timing well enough.